The node-highlighting code in the TalleFen panel still treats images through an old image-control type and carries imports that nothing uses. Picture content controls should still be skipped when a node is highlighted or deselected, so the panel builds cleanly against the current content-control model.

Today `HighLightNode(xPath, control, deSelect)` returns at once when `control is SmartImage`, so image controls never get highlighted. Every other control goes on to the highlighting logic. The picture control in the current model is probably `PictureContentControl`, and `SmartImage` likely comes in through the `EVLENO.Domain.ContentControl.Word.BaseEntities` import I want to drop. So the type test should name `PictureContentControl`. Adding a second check beside the old one would only keep the stale dependency alive. The early return sits before any use of `deSelect`, so pictures must keep being skipped in both the select and deselect paths.

Alongside this, I drop the `Microsoft.ApplicationInsights`, `EVLENO.BaseWordAddIn.Session` and `BaseEntities` usings. I still need to check that nothing else in this file relies on those namespaces, and that `PictureContentControl` resolves through an import that remains. A test should cover three cases: a picture control passed to `HighLightNode` leaves the selection untouched, the same holds with `deSelect` true, and a non-picture control is still highlighted as before.